Costume choices made in the appearance screen do not survive a game restart. When a player picks a costume and the game starts again, it comes back as the default. The selection should persist per player across sessions, so players don't have to re-pick their look every time.

The costume a player chooses needs to be stored somewhere that outlives the session. The natural spot is a small text file under BepInEx/config, named after the plugin, dev.example.valheim.localcoop.costumes.txt. It sits apart from the character data the game already keeps. The appearance test then gains a click on the costume row's ">" for Player 1, which presumably moves them to costume 1. It also gains a second TestWorld built with keepCharacters: true that checks Costume.Get on P(1) equals 1 after a short wait.

That creates a test-isolation problem. TestWorld already wipes the characters folder unless keepCharacters is set, but a costume file left behind by an earlier test would leak into later ones. So TestWorld's constructor should delete the costume file under the same !keepCharacters condition. Costume data is then reset and kept together with the characters, and the restart test can rely on the file being intact. The path is relative to the working directory, which the constructor sets to Root before deleting anything.